The path editor control keeps its tooltip in a private field still carrying the designer default name `toolTip1`, which says nothing about its purpose. It should be renamed so readers can tell it holds the tooltip for the text box. This is a pure rename with no change in behaviour.

Right now the control declares a private `System.Windows.Forms.ToolTip` field called `toolTip1` and creates it in the constructor next to the browse button setup. The only other use is the `ToolTip` property, which reads and writes it through `GetToolTip` and `SetToolTip` on `this.TextBox`. A comment there notes that the tooltip is attached to the text box only, so hovering over the button shows nothing. The generic name hides that, and a reader meeting `toolTip1` has to track down the property to learn what it is for.

I'm renaming the field to `textBoxToolTip` in its declaration, its construction and both accessor bodies. Because the field is private, nothing outside this class can refer to it. Still, I should search the project for any remaining `toolTip1` reference in this class, such as a designer file or reflection by name. The public `ToolTip` property keeps its name and behaviour, so callers are unaffected. A test that sets `ToolTip` and reads the same string back, and checks that the text box carries it, should still pass unchanged.